Our logging uses a mix of severity levels: Notice, Info and Statistics. Some are near-duplicates, and the custom ones don't match the conventional level set. That makes filtering unpredictable: diagnostics that mean the same thing land at different levels, and configuring a threshold needs knowledge of our private scheme. Please move all call sites to a consistent, standard set of levels. Each message should be classified the same way, and filtering should behave the way people expect from common logging frameworks.

In this sensor module, two groups of messages are gated with Log.CheckLogLevel(LogLevel.Notice) and written at Notice. The first is the block that reports the module information after parsing: the GUID, hardware version and firmware version. The second is the CRC mismatch notification. Other places in the codebase use LogLevel.Info for the same kind of informational output, and the ping timing line in the network client uses LogLevel.Statistics. Notice and Info overlap in meaning. Having both is why severity filtering feels arbitrary. The standard name for this tier is Information, so I'm mapping Notice and Info onto LogLevel.Information. Statistics is really diagnostic output, so it becomes Debug. I'm not inventing a new tier, because that would just add another private level.

In this file the change is mechanical. Each CheckLogLevel guard and its Log.Write calls must move together. If the guard checks one level and the write uses another, messages either vanish or get emitted when filtered out. The message text stays as it is, and the Debug dumps of the deferred bytes stay at Debug. Other call sites across the project need the same treatment. After that I should check whether the old enum members can be dropped, and whether any config files or threshold settings still refer to Notice, Info or Statistics by name. A test should show that these messages appear at the Information threshold and are suppressed above it.